The same enum values go by different names in different parts of the ordering and promotion code. The promotion evaluator uses names like QualificationType.Count, FreeItemType.High and RoundingMethod.Round. The calculators use QualifierQuantity, MostExpensiveItem and WellKnown for the same ideas. Several names also misdescribe what they mean. For example, PromotionType.TakeMoney means a coupon and OrderReductionType.BuyXGetXAmount means a plain amount. All of this makes the logic hard to read and easy to get wrong. I want one consistent, descriptive set of enum names used throughout, with no change in how any total, discount or lead time is calculated.

This file refers to promotion, reduction, pricing, qualification, surcharge, numbering and threshold enums by names that other calculator files spell differently. Some examples are PromotionType.TakeMoney, OrderReductionType.Coupon, BogoPricingMethod.PercentOff, QualificationType.Money, SurchargeMethod.ByOrderCount, NumberingMethod.Timestamp and LeadTimeThresholdType.ItemGroup. The files being aligned use names such as RoundingMethod.Nearest, FreeItemType.GreatestPrice, QualificationType.ItemQuantity and SurchargeMethod.Fixed/FixedPerItem. The goal is a rename only. Every case arm and comparison here has to point at the member that means the same thing under its new name. The bodies, the version gates (22.0, 24.0, 31.5, 31.8, 31.9, 32.22) and the rounding to two places all stay untouched.

The mapping is the risky part, so I take it from the enum definitions and do not guess from the spelling. Some pairings are not obvious from the names. Order maps to NewTotalPrice, Item to NewIndividualPrice, Coupon to NewPrice and BuyXGetXAmount to Amount. BogoPricingMethod.Price becomes DiscountedPrice and Discount becomes Free. I want to check those two BOGO pairings against the enum once more, because the arm bodies (bogoItemPrice versus FindPromotionValueForDiscountedPriceBogo) must stay bound to the same underlying values. The remaining pairings are more direct. Percent becomes Percentage for both OrderReductionType and GiftCardPromotionReductionType. High/Low become GreatestPrice/LowestPrice. Item/ItemGroup become ContainsItem/ContainsItemInGroup for both lead-time and prep-time thresholds. Timestamp/Priority become SequenceOrdered/KitchenPrintPriority. RoundingMethod.Round becomes Nearest.

Once the names line up, this file sits in namespace Pos.State and imports Settings. As a result, the short enum names are probably ambiguous with same-named types reachable from here. So I pin them with using aliases to the Pos types, the same way TerminalType and SingleUsePromotionProcessor are already aliased. A few helpers have the same problem, so I fully qualify them: Ordering.Calculation.PromotionCalculator.CouponCalculator, Clients.TerminalHelper and Pos.Loyalty.LoyaltyHelper. The ToHashSet call on the order item ids probably clashes with the statically imported CollectionHelper. I call Enumerable.ToHashSet explicitly there rather than rename anything in that helper. In GetPrepMinutes I also write orderPrepMinutes as int rather than var, so its type does not depend on how MinimumPrepMinutes resolves.

Aliases are better than fully qualifying every use: they keep the many case labels short and readable, and they sit next to the aliases already at the top of the file. Renaming the conflicting types elsewhere would spread the change even wider, so I avoid it.

Other files have to move in step, because they still use the old members. These include the order discount and charity calculator (DiscountType.Percent/Price, RoundingMethod.WellKnown), the promotion qualification code (QualifierQuantity, QualifierItemAmount, MostExpensiveItem, OrderReductionType.ItemCount) and the discount helper (DiscountGranularity.Item, RoundingMethod.UpAmount). Anything that persists these enums by name, rather than by numeric value, still needs a look.

Tests should show that results are identical before and after. A 15 percent order reduction on a $40 base gives $6.00. A 50 percent BOGO discount on an $8 item gives $4. Greatest-price and lowest-price BOGO pick the same free item as before. Coupon promotions from 32.22 still let one item both qualify and be discounted. Amount reductions keep their 22.0/24.0 gating. Surcharge counting for Fixed and FixedPerItem is unchanged. Auto-numbering orders by OrderTime or by SortPriority then OrderTime. Lead-time and prep-time thresholds take the maximum exactly as they do now, including skipping a group id that no longer resolves.